The Cccredit component doesn't compile. It reads its expense-line values through getters named a, d, e and f, which take a line index and return a string. Its engine doesn't expose those getters in a form the component can reach. The build needs to succeed again so the credit card component can read expense lines like the other components do.

This file collects small internal interfaces that components cast their engine to. Examples are IQBConnection, QBConnectionBase, IExpenseLines and IItemLines. IExpenseLines already covers getExpenseAmount, getExpenseCustomerName and getExpenseBillableStatus by their readable names. Cccredit instead calls short names: a, d, e and f, each taking an int index and returning ibq41n. Its engine probably already has members with those same names but different shapes, so the calls resolve to the wrong members or don't resolve at all. I'll declare a separate interface, ibq41bm, carrying exactly those four index-to-ibq41n getters. Cccredit can then cast to it and reach the getters past the engine's conflicting members. I'm not folding them into IExpenseLines, because that interface is keyed on readable names that other components use.

Whoever implements ibq41bm still needs checking, probably on the engine side in other files. The same goes for which expense field each letter maps to. A build of Cccredit plus a test that reads each expense field by index would pin this down. The other pending edits, the JavaByteArrayOutputStream, JavaFileInputStream and JavaSystem aliases and their partial members, are separate name bridges in the same effort.